The pitch-bend lane hard-codes the full-scale bend value 8191 in three places. Two are the drawing of the curve and its points, and one is the conversion of a pointer position back into a bend value. The same kind of magic number shows up elsewhere, such as the 120-tick step in the onset grid. The maximum bend should be defined once and reused, so the drawing and editing mappings cannot drift apart.

Right now PitchBendLane maps evt.Value to y with centerY - evt.Value / 8191.0 * (centerY - 2). That happens once for the polyline and once for the point ellipses. The pointer handler inverts it with (centerY - pos.Y) / (centerY - 2) * 8191, clamped to -8191..8191 and cast to short. Each copy of the literal is an independent source of truth. If someone changes one, the dots drawn no longer sit where a click would place them. I want every use to refer to a single MaxBend constant. In the division I cast it to double so the math stays floating-point, as the 8191.0 literal does now; otherwise integer division would flatten every value to zero or ±1. Math.Clamp takes -MaxBend and MaxBend, and the result stays within short range.

This is part of a wider cleanup. OnsetField's StepOf moves from 120L to SequencerClock.SixteenthNote, and the comments keep ±8191 as the documented range. I still need to check where MaxBend is declared and whether other code hard-codes 8191. A test should pin down that converting a value to y and back gives the same value, and that pointer positions beyond the margins clamp to exactly ±MaxBend.